The game-wide archive class is hard to read and easy to break. Its checks compare item types, skill types, result types and the saved review-panel state against bare integers such as 1, 2 and 14, so a reader cannot tell what each filter means. Several locals also have misleading names, such as a member-style prefix on a local or a vague numbered name. I want the code to say what it means, using the existing named values and clear local names, while every behaviour and saved value stays exactly as it is now.

Several methods in GameArchive compare master-data fields against raw numbers. The sell-only item filter skips anything whose ItemType is not 2. The passive-skill list collects entries whose SkillType is 2. The consumable-item gathering keeps ItemType 1 and, when _delRandomEffect is set, drops entries whose ResultType is 14. At startup the review panel state is read from PlayerPrefs with a default of 1 and cast to REVIEW_STATE. Nothing here is wrong at runtime, but the meaning of each number lives only in someone's memory. The project already has enums for these categories, and REVIEW_STATE is already used for the cast.

My plan is to replace each literal with a cast of the matching enum member. That means REVIEW_STATE.Later for the PlayerPrefs default, ITEM_TYPE.OnlySell and ITEM_TYPE.ConsumeDive for item types, SKILL_TYPE.Passive for skills, and RESULT_TYPE.RandomEffect for the random-effect result. The fields stay int, so the comparisons keep working against int. I am not changing ItemType or SkillType to enum-typed properties, because that would ripple into the master-data loading and every other caller. The risk I have to rule out is a mismatch. Before I rely on these members I need to confirm that Later is 1, OnlySell is 2, ConsumeDive is 1, RandomEffect is 14 and Passive is 2. Otherwise this quietly changes which items get sold, which skills count as passive, and what a first-time player's review state is.

The PlayerPrefs default needs particular care. It only applies when REVIEW_STATE_KEY has never been written, so a wrong value would show up only for fresh installs. Existing saves store the raw int, so the enum values must not be renumbered now or later.

The other edits are names only. The three DeepleParamater getters use m_Val for a local, which reads like a field, so I'm renaming it to _param to match the underscore-prefixed locals used around it. In the backpack valuation loop, _param2 becomes _itemParam. In ForceDeathFromLost, _val becomes _lostNo, because it holds LostDeepleNo and is passed to GetBackPackData and SaveDeepleData. The control flow stays the same. The getters still start from a new DeepleParamater and then overwrite it with the stored LocalDataMgr object. The selected-Deeple getter still returns that fresh default for unmatched numbers after logging, and GetLostDeepleParamater still returns null in its default branch. I'm also dropping the redundant (float) cast on _width in the screen-ratio division. With _height already cast to float, the int divisor is promoted anyway, so the ratio is unchanged.

No other file should need to change, since every identifier touched is a local or an existing enum member. I'll still search for other places in this class that use the same magic numbers, so the file isn't left half converted. I'll also check that the surrounding loops still refer to _param where they mean the master-data entry, since _param is also the new getter-local name. The scopes are separate methods, so there is no clash.

For testing, the point is that behaviour is unchanged. A test should pin the sell-only list, the passive-skill list, and the consumable list both with and without _delRandomEffect against a fixed set of master data, and expect the same indices as before. It should check that a missing REVIEW_STATE_KEY yields REVIEW_STATE.Later with underlying value 1. A simple assertion on each enum member's integer value would catch any future renumbering that would break saves and filters.